The CDC model classes each test the IEC 61850 edition against a different enum. WYE settings uses EncsTiStandart.TStandart.First, while other classes use names like EEdition, TEdition and Iec61850Edition. Each class should compare against one shared edition enum, so that first-edition selection stays consistent and the build agrees with itself.

In the WYE settings constructor, a null Standart or an Edition equal to EncsTiStandart.TStandart.First picks the first-edition layout of the six CMV children. Everything else falls through to the else branch. The sibling classes do the same thing but compare against their own enums: TStandart.First, EEdition.Edition_1_0, TIec61850StandartEdition.Edition1, TEdition.FIRST, Iec61850Edition.Edition_1, and one uses a cast to TIec61850ModelEdition. Standart.Edition has only one real type, so most of these comparisons can't match it. I'm standardising every check on Iec61850EditionEnum.Edition_1 rather than keeping per-file casts, because casting hides mismatches between the enums.

I keep the null short-circuit, so a missing Standart still gets the edition-1 list. Nothing changes inside either branch, and the child order stays as it is. Other users of the old enum names still need checking. A test should build a WYE node with a null Standart, with Edition_1, and with a later edition, then assert which child list each one produces.